The Contact us form reports "Message sent" and navigates back even when sending fails, for example with no connection, so users believe a message went through when it never did. It should only confirm and leave the page after a real send; a failed send should show the usual "Please check your internet connection." alert. The main page tests should also pin down that the community card's image loads from the API's address, and that cards whose action names a page with no parameter still open the right page.

In the Contact us view model, the submit handler runs ExecuteAPICall around messageService.SendMessage inside a Task.Run with a loading dialog. Its own comment admits that the toast and the navigation back run even when ExecuteAPICall reported a failure. ExecuteAPICall shows the connection alert and swallows the error, so control falls straight through to the "Message sent" toast. The user sees a failure alert and a success toast together. I want the toast and the navigation back to happen only on success.

The simplest fix is a local flag, set inside the lambda right after SendMessage returns. If the call throws, the flag is never set, and I return before the toast. I could make ExecuteAPICall report success itself, but it is probably shared by many view models. Changing its contract would spread the change far beyond this screen. The flag keeps the fix local. I also update the comment so it says what the code now does.

The test opens Menu, then Contact us, picks topic 1 and types a message. Only then does it point BaseAPIService.Url at an unreachable local port, so the topic list has already loaded. Tapping Submit must show the connection alert and must not show the "Message sent" toast. I still need to check that the host resets the URL between tests. While I'm in this file, I add coverage for the community card image URL built from app.Api.Url. I also add rows for ExternshipRecipientsPage, ScholarshipRecipientsPage and OpportunitiesPage with no query part, so card routing without a parameter is pinned down.